The leading boolean that every packet Deserialize reads first has a different, unclear name in each serializer: unk0 here, and decomp_mask, optimized or isCompressed elsewhere. Some of those names imply a meaning nobody has confirmed. A single neutral name that only says what the value is would make the generated code consistent and honest.

In this Deserialize, the first value read with ReadNativeBoolean goes into unk0. If it is true, a FormatException is thrown. After that the same variable is passed as unk0 == false to the reads for hog_file, FileName and isSnap. Past the check it is always false, so every one of those reads gets true. The other serializers follow the same pattern under names that suggest compression or optimization, and their own comments say a set flag is simply rejected. The name varies only because nobody has decided what the flag means. I'll use leadingFlag everywhere, because it states where the value sits and claims nothing more.

This is a rename only, so behaviour must not change. In this file I'll keep the existing "== false" form rather than switch to negation, to limit the edit. Comments that mention the old names also need updating. The remaining serializers probably still need a pass so none keeps an old name. A test should confirm that a true leading flag still throws FormatException before any field is read, and that a false flag still deserializes fields as before.